Assigning NaN to MinValue or MaxValue on the value-input range does not settle. The setters keep treating NaN as a new value, re-raise change notifications, and can recurse between the two properties until the stack overflows. Assigning NaN should finish normally, and assigning the same NaN again should raise no change events.

Both setters guard with `value != this.minValue` or `value != this.maxValue` before raising PropertyChanging and storing the value. The type is probably double, given the Math.Min clamping. For NaN that guard is always true, because NaN never compares equal to itself. The MaxValue setter then assigns MinValue from Math.Min(this.minValue, this.maxValue), which yields NaN again. Going by the comment, the MinValue setter probably calls back into MaxValue the same way. Each nested set passes the guard again, so the two setters likely keep calling each other without end.

I'll switch both guards to `Equals`, since double's Equals treats NaN as equal to NaN and otherwise agrees with `==`, including 0.0 against -0.0, so ordinary values behave as before. A test should assign NaN to each property and check that the call returns and raises a bounded number of change events. Assigning NaN a second time should raise none, and normal clamping, such as max -5 with min 0 giving -5 to -5, should be unchanged.